In the ISS block, the local variable that holds the computed ISS amount is named as if it were the rate. The rate and the amount sit side by side in the header, so the name invites mixing them up. The variable name should say that it holds the amount.

Right now the code divides the percentage typed in masked_percentualISS by 100, multiplies total_servico by that, and rounds to two places away from zero. It stores the result in a local called aliquota and writes it to drCabeca["iss"]. The line between those two takes the raw percentage and puts it in drCabeca["aliquota_iss"]. So "aliquota" in the local's name matches the rate column while the variable holds the money amount. That is easy to misread, and someone could later write the wrong value into the wrong column.

I'm renaming the local to valor_iss and using the new name in the one place it is read, the assignment to drCabeca["iss"]. The calculation, the rounding mode and the else branch that writes zeros stay as they are. Nothing outside this block refers to the local, so no other code changes. The behaviour doesn't change, but a test can still check the documented example: a 250.00 total at 5 gives iss 12.50, and aliquota_iss keeps 5.